The investment returns list call fails, or returns wrong results, whenever a real date is passed for SpVal. The date reaches the stored procedure call unquoted, so SQL Server does not read it as a date. The same problem affects many other date filters. Dates should arrive intact, and "null" should still mean no filter.

Right now the method checks that SpText is an integer or "null" and that SpVal parses as a DateTime or "null". It then builds `EXEC dbo.spInvestmentReturns_List {SpText},{SpVal}` by plain interpolation. An integer or the bare word null works there, but a date such as 2023-01-05 is not a literal. T-SQL probably reads it as arithmetic or fails on the space in a date-time value.

The fix is to wrap the date in single quotes unless it is the word null, which must stay bare so the procedure gets a real NULL. This sits next to the unqualified call to V, so I use a shared helper from the same utility class instead of inline quoting. That keeps every call site that has this pattern consistent. The null test must be case-insensitive, matching the `ToLower()` checks.

A test should confirm the generated EXEC text in three cases: a date string comes out quoted, "null" comes out unquoted, and "NULL" comes out unquoted.